In the Level2 scene, each section's containers are placed just past that section's trigger instead of in front of it. The player crosses the trigger, and activates the next wave of enemies, before reaching the containers that should lead into it. The containers should sit before each trigger, with the waiting enemies beyond it. Object names, enemy positions and the two groups of three should stay as they are, because other scene logic probably refers to them.

Each section trigger in Level2 sits at z = 10·section − 2. After the loop, two LINQ chains build the jagged arrays `groups` and `containers`. The containers land at z = 10·section − 1, which is one unit past the trigger. The enemies land at x ∈ {−1, 0, 1} and z = 10·section + 3 + x. So the enemies are correctly beyond the trigger, but the containers are on the wrong side of it.

I want to build both arrays inside the existing section loop, next to the trigger they relate to. That way the spatial relationship is obvious from reading the code. I'll index with `i` from 0 to 2. Each container goes at x = 2i − 2 and z = 10·section − 3, one unit in front of the trigger. Each enemy goes at (i − 1, 0, 10·section + 2 + i), which gives the same positions as before. The names come out identical: "Container s.(i+1)" matches the old x/2+2 trick, and "Enemy (s+1).(i+1)" matches x+2. The arrays keep the same 2×3 shape, so whatever later uses `groups` and `containers` should not need to change. One side effect is that the wave enemies and containers are now created before "Enemy 1" and "Enemy 2", which changes their order in the hierarchy. Nothing should depend on that order, but it is worth checking. With both LINQ chains gone, the `System.Linq` import may also become unused. That needs a look.

A test should check three things. For each section, every container's z is less than the trigger's z, and every enemy's z is greater. The names must match the old ones. Each `groups` entry must be inactive.